This partial piece of GameController no longer matches the rest of the controller code. The discard helper calls the card-selection decision and the message action with named arguments the current signatures probably do not accept under those names, so the file will not build cleanly. It also still carries its own select-and-heal coroutine, which should not live here as the controller is reorganised into partial files. I want the discard flow to keep behaving exactly as before, the file to compile against the current APIs, and the stray heal helper gone from this file.

Right now the discard helper builds a SelectCardDecision over every card in the hero's hand, passing optional, additionalCriteria and cardSource by name. When it is forced to discard, it takes the first choice and sends a message of the form "X forced Y to discard Z." through SendMessageAction, attaching the discarded card through a named argument called additionalInformationCards. Further down, under the Heal actions region, SelectAndGainHP builds a SelectCardsDecision over in-play, not-under-card targets, optionally narrowed by additionalCriteria, and gains a fixed amount of HP on each selected target through SelectCardsAndDoAction.

The problem is naming. These calls use argument names that probably no longer exist on the constructor and method they target. In C# a named argument has to match the parameter name exactly, so a renamed parameter breaks the call at compile time even when the types and positions still line up. The decision's parameter is probably isOptional now, and the message action probably takes the extra cards as associatedCards. I will check both signatures before I change anything.

I am keeping the named-argument style and only correcting the names. I could switch to positional arguments, but these calls skip several optional parameters, and positional calls would tie them to parameter order, which is easy to get wrong silently. Named arguments also keep the intent readable at each call site: which flag is the optional one, and which array is the card shown with the message. The values passed stay as they are, so the decision still covers the whole hand, the criteria still filter it, and the message text and showCardSource are unchanged.

For SelectAndGainHP, I am removing it from this file and leaving the Heal actions region empty. Its body is the same run-or-exhaust boilerplate that the new partial GameController file wraps in a private Run helper, and heal helpers probably belong with the other actions there. I need to confirm that an equivalent select-and-heal entry point exists somewhere, or that nothing calls this overload. Any card controller calling SelectAndGainHP with this exact signature would otherwise stop compiling. The new CardController helpers hand calls through to GameController, so I will search those and the deck code for callers.

Some edge cases need care. The forced-discard branch reads decision.Choices.FirstOrDefault() and then uses cardToDiscard.Title and cardSource.Card.Title. That is the existing behaviour and I am not changing it here. However the renamed associatedCards parameter treats a one-element array, it should still attach the discarded card to the message the same way. The storedResults list should still receive the decision before any selection happens, as the comment describes, and that part stays untouched.

Tests should pin down the visible behaviour, not just compilation. A discard that offers the hand with optional set must still let the player decline. An additionalCriteria filter must still exclude cards that fail it. When the discard is forced, the message must read "X forced Y to discard Z." with Z attached, and the stored decision list must contain the decision. If a replacement select-and-heal helper exists, a test should check that only in-play targets meeting the criteria are offered and that each one gains the stated amount.